The value 200000000 means "unrepairable / infinite engine health", and it is written out as a bare literal in many places. The unit tooltip, the engine-repair setup, the database spreadsheet export, engine-damage application in combat and strategic-reserves absorption all repeat it. Nothing ties these copies together, so a reader cannot tell the number's meaning without a comment. A future change to the threshold could also update some sites and miss others, making display, export and gameplay disagree. I want a single named definition of this sentinel that every site uses, with no change to behaviour.

Right now ForegroundUnitType hard-codes 200000000 in three places. The tooltip shows EngineHealth only when it is below that value and otherwise prints the "UnitStatsAInf" string. When CanBeRepaired is false, the repair setup sets EngineHealth to exactly that value. It then computes SelfEngineRepairPerSecond only when EngineHealth is positive and below it. Other files use the same literal: the spreadsheet export writes "Inf" at or above it, OtherObject applies engine damage only below it, and StrategicReservesLogic compares BaseEngineHealth against it. These are all one concept spread as copies. The only thing linking them is comments such as "EngineHealth at or above 200000000 is the marker…".

I'll add a constant INFINITE_ENGINE_HEALTH on ForegroundObject and reference it as ForegroundObject.INFINITE_ENGINE_HEALTH everywhere. ForegroundObject seems a reasonable home because engine health belongs to foreground objects and every caller can already reach it. A per-file private constant would just repeat the duplication. A helper like IsEngineInfinite() would read well, but the sites use two different comparisons. Some use "< marker" to mean finite and others use ">= marker" to mean infinite, and the assignment needs the raw value anyway. Keeping each comparison operator exactly as it is matters, because the point is no behaviour change. That includes the existing inconsistency in how tooltip and export word the boundary, which is equivalent in practice but which I leave alone. I must also keep the constant's type compatible with the EngineHealth and BaseEngineHealth comparisons, and with the assignment to EngineHealth, without introducing a lossy conversion.

Other files that are not part of this edit may still contain the literal, so I need to search the whole project for 200000000 and convert every occurrence. A test should pin down three things. A unit with CanBeRepaired false ends up with EngineHealth equal to the constant. Its tooltip and export show "Inf". Engine damage is not applied to it. A unit with ordinary engine health keeps its self-repair rate and its numeric display.